The TNT upgrade test for the top level cannot just save level 4 and 749 kills and then play. After starting a round it has to write the level again, reset the upgrade, and force a private field through reflection. It should set up state the way a player would and check real behaviour, not patch internals.

Right now the test stores level 4 and 749 level kills, calls Round.Start(), and then stores level 4 again. It fetches the TNT GrenadeUpgrade, calls Reset(), and uses reflection to set the non-public currentLevel to 4. Only then does it kill 800 and assert that the level stays at 4 and the progress is null. That pattern suggests that starting a round the default way clobbers the saved upgrade state or loads it too late. So the test never checks that a saved level is actually read back. The reflection also ties the test to a private field name that can change without warning.

I want the round helper to start in a way that keeps what was saved, so the test can call Round.Start(0, false) and rely on the upgrade manager to load level 4 itself. I still need to confirm what the helper does with those arguments. The test should still pin down that 800 kills at level 4 leave GetCurrentLevel() at 4 and GetCurrentLevelProgress() null. Other tests that use reflection probably deserve the same cleanup.